The colour picker can offer the colour the axolotl already has. Choosing it spends coins and changes nothing, which feels like a wasted purchase. When the window rolls its random set of unlocked colours, the axolotl's current colour should never be one of them. The existing colour-window test in BookTests should cover a save where the current colour is itself unlocked, and check that the other unlocked colours are still offered.

ColorDataController.GetUniqueRandomColors starts from UnlockedColors and keeps picking until it has count colours or the pool is empty. Nothing removes the axolotl's present colour, so it can land in a slot. The simplest fix is to drop the identifier from AxolotlEvolution.GetAxolotlIdentifier() out of the pool before picking. I prefer this over skipping it inside the loop, because the pool-empty check then stays correct with no extra logic. If the current colour isn't unlocked, the removal is a no-op. One thing still needs a look: whether UnlockedColors returns a fresh list or the stored one. Removing from the stored one would quietly forget an unlock.

The existing test only unlocks Blue_Draco and Teal_Gem, so the exclusion never matters there. It also asserts that no Slot2 exists. I'll unlock Pink_Simple, which is probably the default colour in Save.Done, along with Red_Simple. The window should then show Blue_Draco, Teal_Gem and Red_Simple, and the Slot2 assertion has to go. The chosen colour should be one of those three. The rest stays as it is: the face shows the chosen colour, the coins drop from 150 to 50, and the slots close after the first choice. It would be stronger to also assert that Pink_Simple's emoji is absent, if that is reliably the current colour.